On the door properties screen, the code that stores fields 0011, 0012 and 0013 declares its own 32-zero padding string inside each non-numeric branch. The numeric branches already pad with a shared zero string. This repeats the same literal three times and makes the two branches look different when they are not. The padding should come from one place in both branches, and the stored values must stay exactly the same, always 32 characters.

Today, for each of uni2107_11, uni2107_12 and uni2107_13, the code checks IsNumber on the text. If the text is non-numeric, it stores "8E" followed by the raw text and a local string of 32 zeros, then takes Substring(0, 32). If the text is numeric, it hex-encodes the text through Bytes2HexStr(StringToByteArray(...)), appends zero32 and cuts to 32. So the numeric path already uses a shared zero32 value, while each non-numeric block declares its own local tt with the same 32-zero literal. Nothing is wrong in behaviour. It is duplication, and it hides that both branches pad in the same way.

I plan to delete the three local tt declarations and use zero32 in the non-numeric branches too. I am not adding a helper that builds the "8E" value. That would change more than this cleanup needs, and the sibling forms that get the same treatment keep the same inline form. Before relying on zero32, I need to confirm it is declared where these branches can reach it and that it holds exactly 32 zeros. Substring(0, 32) only works if the padded string is at least 32 characters long. If zero32 were shorter, empty or short input would throw.

The edge cases should keep their current results. Empty non-numeric text gives "8E" followed by 30 zeros. Long text is silently truncated, as the comment above these branches describes. A test should check, for each of the three keys, that short, empty and over-long non-numeric inputs produce the same 32-character values as before.